When loading the inventory report fails, the form logs the exception but then acts as though the load succeeded. It binds whatever partial or stale data it has and gives the user no message. The user should see the error, and the progress indicator should go away. Custom field sorting on the inventory pivot also needs to take effect.

Right now the background work method catches any exception, logs it through LoggingService and lets it go. The worker therefore finishes normally, and the completed handler goes on to assign _tempData to _dataList and rebind, with no sign that anything went wrong. I want to rethrow after logging. That keeps the log entry and also sets e.Error in the completed handler. At the top of that handler, when e.Error is non-null, I hide progressPanel1, show the message with XtraMessageBox and return before _dataList is touched. This keeps the earlier data and the binding source pointing at the same list, which the checklist depends on. I prefer rethrowing to setting a failure flag by hand, because the BackgroundWorker already carries the exception across threads.

Separately, pivotReportInventory_CustomFieldSort is probably already defined but never hooked up. I'll wire it up in the designer setup next to CustomSummary. A test should force a load exception and check that a message appears, the panel is hidden, and _dataList stays the same.